Finding the UUID of the root filesystem under /dev/disk/by-uuid compares each entry against a root device path that is only normalised, not symlink-resolved. To compensate, it re-resolves the root device on every loop iteration. The match should resolve the root device once and compare cleanly.

Right now realRootDevice comes from Path.GetFullPath, which only normalises the path and does not follow symlinks. So when the root device is itself a link, for example under /dev/mapper, that value never equals the resolved target of a by-uuid entry. The loop covers for this with a second comparison that calls Mono.Unix.UnixPath.GetRealPath(rootDevice) again for every entry whose target misses the first check. That makes the GetFullPath value close to pointless and repeats the same system call for each link. I will resolve rootDevice once with GetRealPath before the loop and compare each link's real path against that single value. The result is the same for the cases that already matched, and the code is clearer.

One edge case: if resolving rootDevice fails, that call now happens before the loop, even when the folder has no entries. The error handling around this probably still needs a look. A test should confirm that a root device given as a symlink to the real block device yields the matching by-uuid entry name in upper case.